The block that builds the weekly days-of-week mask for a scheduled item is hard to read. It starts from a bare numeric zero cast to DaysOfWeek, and every day check wraps the bitwise OR in a double cast through short and back. I want this block to read as plain flag combination, so it is clearer and easier to maintain. The schedule it produces, and the value passed to SetAsWeekly, must stay exactly the same.

Right now DoW starts as (DaysOfWeek)0. For each of the seven IsSunday through IsSaturday properties that is true, the matching flag is ORed in, the result is cast to short, and then cast back to DaysOfWeek. The OR operator on two values of the same enum already gives back that enum type, so the round trip through short adds nothing. The cast through short also ties the code to one assumed underlying type for no reason. The zero cast works, but it hides what it means. I'll start from DaysOfWeek.None and write each step as a plain OR of DoW with the day flag. I use None because the enum probably already defines it for the empty mask; I still need to confirm that, and that its value is zero, before relying on it. A compound assignment would also work, but keeping the explicit form matches the structure around it.

Behaviour should not change. Each flag is combined the same way as before. When no day is selected, SetAsWeekly still receives the empty mask, the same value as before, and how the scheduler handles that case is unchanged. No other code depends on this rewrite. A test should check that for each single day, for all days together, and for no days, the mask passed to SetAsWeekly matches the values expected before this cleanup.